Every list form builds its grid columns in a noisy way. Bill list forms pass a jagged array of field/caption pairs to AddBillGrid, and some standalone forms hand-roll a DevExpress GridControl, GridView and a loop over GridColumn objects. The aim is for each form to list its field/caption pairs once, in one short, uniform style, with unchanged column order and captions.

In the receivable list form's InitializeComponent, AddBillGrid gets a string[][] where each inner array holds a field name and a Chinese caption: ReceivedNo/单据编号 through Remark/备注, ten pairs in all. Other forms keep the same pairs in a flat string array and walk it two at a time, setting FieldName, Caption, Visible and VisibleIndex = i / 2 by hand. The flat alternating form is the one the code already uses, so I standardise on it. AddBillGrid takes a params-style flat sequence of alternating field and caption, and the standalone forms go through a shared GridUtil.NewGrid helper. That is less ceremony than keeping the jagged-array overload. This form only needs its call rewritten as ten field/caption pairs, same order, same captions.

One edge case is an odd count, which leaves a field with no caption. The helper should probably reject that loudly rather than quietly drop the field. AddBillGrid's signature in the base form still needs a look. Every caller has to move to the new form at the same time, including the sale-match, move-out, purchase-return and inquiry lists. A test should check that the built view ends up with the same columns: matching FieldName, Caption and VisibleIndex, in pair order.